Two problems in this shared utility code. Some valid 13-digit numbers whose seventh digit is 5 or more fail check-digit validation, because the adjusted expected digit can go past 9. Separately, when date editors are serialized, the first date field is written raw while later ones use "-" separators, so saved values are inconsistent. Both should validate and serialize consistently.

In the check-digit validation, nSum is presumably reduced to a single digit earlier. When the seventh character is 5 or more, it gets 2 added. It is then compared, as nSum + 48, against the thirteenth character. If nSum was 8 or 9, the sum becomes 10 or 11. That maps to a non-digit character, so the comparison can never match and a legitimate value is rejected. The shift should wrap around within 0–9, so I apply modulo 10 to the adjusted value rather than adding special cases. A test should use a value whose seventh digit is at least 5 and whose unadjusted check digit is 8 or 9. It should confirm acceptance with a thirteenth digit of 0 or 1 respectively. The existing non-wrapping cases should still pass.

In the serialization routine, DateEdit handling has two branches: APage equal to 0, and the page-prefixed branch. Each branch writes the very first entry, when vResult is empty, via Util.GetStr on EditValue. Later entries use Util.GetDateTimeString with "-". The two formats differ only because of position, which looks accidental, and any reader expecting one format would misparse the first date. I switch the first-entry path in both branches to GetDateTimeString with "-" and update the comment to say every date field uses separators. Code that reads these strings back probably still needs a look in case it relied on the raw first value. Tests should cover a single date field, both with and without a page prefix.